The thread-safe collection can deadlock. A background writer holds the collection's lock while it waits for the UI thread. If a UI-thread handler then reads the collection, for example through the indexer, that read waits for the same lock. Reads made on the UI thread should never block on this lock, so the UI cannot freeze.

Right now the indexer getter calls ExecuteInLock directly. EnumerableReadOverride goes through ReadWithUIThreadCheck and then ExecuteInLock. The write path in ExecuteLockedOnUIThread keeps the lock across the blocking dispatch to the UI thread, and the existing comment there already describes the hazard. While the background thread holds the lock and waits for the UI thread, a UI-thread handler that reads can wait for that lock. Each side then waits on the other.

Modifications only run on the UI thread, so a read made on the UI thread cannot overlap a mutation. It can skip the lock and read GetEnumerableUnsafe directly. I'll put that check at the top of EnumerableReadOverride, using BaseThreadHelper.IsOnUIThread. I'll also send the indexer getter through EnumerableReadOverride so it gets the same bypass. Releasing the lock before the dispatch would also remove the deadlock, but it loosens the ordering for writers. The hold-across-dispatch comment needs updating to match. Other read members that call ExecuteInLock directly probably need the same treatment, and I still need to check them. A test should hold the lock from a background write that is blocked on the UI thread, have the UI thread read by index and enumerate, and assert that both complete without hitting the timeout.